The internal class that holds the cipher settings for an encrypted workbook (the algorithm, the cipher mode, and padding that defaults to zeros) has a name that says nothing about what it is. Anyone reading the decryption path, the password check, or the key-verifier classes cannot tell from the signatures what kind of object is being passed around. The class should have a name that plainly describes it as cipher settings, used consistently everywhere it appears, including documentation comments. Opening encrypted files must behave exactly as it does now.

The decryption code reads the encryption info stream and builds a `ChaserCaughtUp` for the header and for the key header. `RuleFor` fills one in from the XML attributes. The standard-encryption path creates one with `ChaserCaughtUp.ToLines(GetAlgorithm(algId))`. `CheckPassword` and `CreateDecryptedStream` take one as a parameter. The class itself has only a few members. `FirstOne` is the `TEncryptionAlgorithm`, `FieldList` is the `CipherMode`, and `ToLines` sets ECB mode and leaves padding at its default of Zeros. Its job is clear, but its name is not. That name then spreads into every signature that touches it, so a reader has to open the class to learn what a parameter is.

I'll rename the type to `TCipherSettings` and move it to a file that matches. I could leave the class alone and add a `using` alias in each consumer, or wrap it in a new type. Both would leave two names for one concept and push the unclear name further out of sight instead of removing it. The class is `internal`, so a plain rename doesn't affect anything public. I'm keeping this step to the type name. The member names `FirstOne`, `FieldList` and `ToLines` stay as they are, so nothing beyond the type identifier changes.

Every reference has to follow. That includes the virtual `NullAstType.GetMappers` signature and the three overrides of it, since those must match exactly or they stop overriding. It also includes `HasAssignment`, which creates the `Aes` instance, `AsToggleValue`, which maps the algorithm to a key size, and the doc comment on `HasAssignment` that mentions the class by name. In this file that means the two `new` expressions, the static `ToLines` call, and the parameters of `RuleFor`, `CheckPassword` and `CreateDecryptedStream`. The compiler will catch any spot I miss, except in comments, so I'll search the text for the old name as well. Anything that refers to the type by string, such as reflection or serialization, probably doesn't exist for an internal settings class, but that still needs a look.

Since behaviour shouldn't change at all, the tests to rely on are the existing ones for opening encrypted files. They should cover agile encryption read from XML, standard encryption built from the binary header, and the RC4-based verifier path. They should also cover the case where the built-in default password opens the file without asking, and the case where a wrong password raises `ErrInvalidPassword`.